When the application is set up again during a session (a new folder path, new setup info, or a second initialization or login), leftover state from the previous round leaks through. A setup key given earlier can stick even after it is cleared or a stored key should apply. The previous application instance keeps raising connection and alert events. The "logged in" flag can stay true after a later login fails. Each round should start clean.

Today `SetApplicationFolderPath` builds a new `Application` and subscribes `Application_ConnectionStateChanged` and the alerts handler, but never unsubscribes from the instance it replaces. If the path is set twice, the old object can still raise events into this class, so they may be handled twice or for a stale connection. Before replacing `application`, I'll detach both handlers from the current instance when one exists.

The key handling mixes two sources in one field. `SetSetupInfo` writes straight into `activationKey` and returns early on an empty key, so a key from an earlier call is never cleared. `Initialize` only reads the stored "ActivationKey" setting when the field is empty, so a second `Initialize` keeps whatever was there before. I'll keep the caller-supplied value in its own `setupKey` field. `SetSetupInfo` will always overwrite it, either with the key (when forced or nothing is stored) or with null. `Initialize` will then recompute `activationKey` from scratch each time, preferring `setupKey` and otherwise the stored setting. A simpler reset inside `Initialize` would still lose the difference between "caller supplied a key" and "value left over from last time", so I prefer the separate field. `SetSetupInfo` still calls `ReadSetting` at call time, so the existing call order matters the same way it does now.

`LoginAsync` should clear `userLoggued` before it tries, so a failed retry doesn't report the earlier success. Callers that read the flag probably need a look. Tests should check that events fire once after two path changes, that an empty setup key falls back to the stored setting, that repeated `Initialize` calls re-evaluate, and that the flag is false after a failed login.